This view still compares Device.RuntimePlatform against platform names kept on App, and it asks for calendar read access under the misspelled permission name CalenderRead. The shared App surface is being cleaned up, so these references should point at the platform constants Xamarin.Forms provides and at the correctly spelled calendar permission. The iOS reload, the WPF multi-date note, the desktop shortcut and the permission check must keep working exactly as they do today.

At the moment ReloadMultiselectDD only acts on iOS because it checks Device.RuntimePlatform against App.iOS. The calendar action handler uses App.WPF to show a note when Daten holds more than one date, and it sends UWP and WPF straight to OnSwitchContent. On every other platform it checks App.AppPermission.CalenderRead before it reads the user's calendars. The same cleanup reaches other views. One of them now asks for CalendarWrite and CalendarRead and uses Contacts, and another now passes CheckPermission an array. So App's duplicated platform names and the old permission spellings are probably on the way out, and this file has to move with them or it will stop compiling.

For the platforms I'll use Device.iOS, Device.WPF and Device.UWP. RuntimePlatform is already compared against Device, so taking the constants from the same place is the natural choice. Keeping copies on App only invites drift. I'll switch the permission to CalendarRead. Every branch and early return stays as it is. The WPF guard still lets a null Daten or a single date fall through, and a desktop platform still returns before the permission check. I should search the rest of the project for leftover App.iOS, App.WPF, App.UWP and Calender references. A test should confirm that iOS still reloads the multiselect dropdowns, that WPF with several dates shows the note and stops, and that the calendar picker on mobile is still gated on read permission.